The two methods that build and tear down an element's stage view in the Animator main window are called ExtractActivator and TestMemory. These names say nothing about what the methods do, so every call site in scene loading, clearing, undo/redo and the collection-change handler reads as if it did something unrelated. Rename them to describe attaching and detaching an element's view, with no change in behaviour.

ExtractActivator sets the element's scene, builds its stage pane and subscribes the pane and element events. TestMemory detaches exactly those handlers, including Element_OnPropertyChanged. If a pane cannot be found it is skipped, but the element handlers are still removed. The XML docs already describe this pairing, but the names hide it. I am renaming them to AddElementView and RemoveElementView, which mirror each other and match the elementViews collection that callers clear right afterwards. A rename is enough here. I am not merging the two methods or changing their bodies, because the docs require the teardown to undo the setup exactly, and keeping the bodies as they are protects that.

Because the methods are private and spread over several partial-class files, every call site has to change together. That means BuildScreen, the scene-switch setup, Elements_CollectionChanged, the undo/redo insert and remove paths, and the two scene-clear loops in this file. The comments inside the #if false blocks also mention the old names, so I am updating them too, or they would point at methods that no longer exist. A compile is the main check. Beyond that, a test should confirm that removing an element still unsubscribes its property handler, so removed elements do not stay referenced.